When an alarm fires, the AlarmSounded event from MCTimer always reports the name stored in the first alarm slot, even when a different alarm was set. Subscribers get the wrong alarm name. The event should carry the name of the alarm that was most recently set.

MCTimer keeps three parallel four-slot arrays, alarms, flags and wait, and the set path writes name, flag and minutes into whichever slot index it found. When the timer fires and AlarmSounded has subscribers, the handler builds AlarmSoundedEventArgs with alarms[0], which is hard-coded. Any alarm placed in slots 1 to 3 is therefore reported under slot 0's name, or under whatever stale or null value sits there. The fix is to remember the slot index at set time in a new field and read alarms at that index when raising the event. Working out at fire time which slot actually elapsed would be more precise. But the class seems to drive one timer shared by all slots, so "the last alarm set" is the meaning I can support without restructuring it.

The index starts at 0, so behavior before any alarm is set stays as it was. One edge case remains: if a newer alarm is set before an older one fires, the event names the newer one. I accept that given the single-timer design. A test should set an alarm that lands in a slot other than 0, let it fire, and assert that the event args carry that alarm's name rather than slot 0's.